The endless-mode score field is spelled `CurrentSocre`, and the typo spreads to every caller: the score HUD, the final results panel and the tests. It should be spelled `CurrentScore` everywhere, so the code reads correctly and can be found by searching for "score".

The public static field on `EndlessScoreData` holds the running total for endless mode. `FormatScore` reads it and pads it to seven digits. In the score component, `Init` zeroes it and the add path increments it, then tweens the label toward it over `RollTime`. The final panel passes it to `SetData`, and the score tests assert on it and reset it in cleanup. The only problem is the misspelled name.

I am doing a plain rename of the field and not adding a correctly spelled alias property next to it. The field is public, though, so an alias would keep both names alive and the typo would stay. A rename means every reference must change in the same step. That covers the HUD script, the final panel, `FormatScore` and the test file. Any other scripts, prefabs or serialized data that name the field probably need a search too. Behaviour does not change, so the existing test assertions on the totals, such as 200, 700, 2200 and 3200, should pass unchanged once their references are updated.